Creating a pool for a prefab through the static ObjectPool fails, because the pool is a MonoBehaviour that gets built with a constructor. Pools must instead live as components on a scene object, so their copies can be popped, pushed back after a delay, and reused.

CObjectPool derives from MonoBehaviour, yet it takes its prefab and buffer size through a public constructor. The static ObjectPool creates one with new when a prefab has no pool yet. A MonoBehaviour made that way has no GameObject behind it. The engine probably does not support or run it, so anything that needs engine callbacks, such as a delayed push, probably never fires.

My plan is to swap the constructor for an Init method that sets bufferSize and prefab, calls Add, and returns this. That lets the creation site chain it in one expression: make a new GameObject named after the prefab with " Pool" on the end, add the component, then call Init. Returning the pool keeps the dictionary assignment a single line. Any other callers of the old constructor still need a look.

A test should create a pool through AddComponent and Init, then pop a copy and push it back with a delay. The copy should stay active before the delay ends and be inactive after it. The next Pop should hand back that same copy.